The data-access layer has several misleading names that make the API hard to read and easy to misuse. The model class carries a stray "1" suffix (DatabaseInfo1). The IMEI parameter is misspelled "IMIE". The rest service declares GetCompanyInfo's argument as an IMEI, though it is a company code. GetUserInfo takes "text1, text2" instead of a user name and password. ValidateUser takes "oid1, oid2". The delete method is cased "deleteORderDetail". I want these names to say what they mean across the service, its interface, the manager, callers and tests, with no change in behaviour.

The manager class is a thin pass-through to restService. Its GetDatabaseInfo blocks on Task.Run(...).Result and returns List<DatabaseInfo1>, keyed by a parameter spelled IMIE. GetCompanyInfo forwards a CompanyCode argument, but in the rest service and its interface the same value is declared as IMEI. It is actually placed after "companies/" in the URL, so that name is wrong, not just unstyled. GetUserInfo passes text1 and text2 through in order, and the rest service puts them into UserName and Password on the login body. ValidateUser's oid1 and oid2 end up in "users/{oid1}/files/{oid2}". The names don't say which is which, and that is exactly the kind of thing a caller swaps by accident.

I'll rename in place and not add wrappers or obsolete aliases. These members are internal or sit behind an interface inside the data layer, so keeping old names around only preserves the confusion. The new names are userName/password, userOid/fileOid, companyCode, IMEI, DatabaseInfo and deleteOrderDetail. I derive each one from what the rest service already does with the value, so the meaning is fixed by the URL paths and the login payload, not by guesswork.

Renaming the type and the interface members means the compiler forces every other site to follow. That covers the interface, the rest service, the login activity's files list and the selected-file local, the sync loop's two deleteORderDetail calls, and the test that deletes an order line. One thing to be careful about: the class name DatabaseInfo1 could matter for JSON binding. Newtonsoft deserializes by property names, not class name, and the [JsonConstructor]/[Preserve] attributes move with the constructor. So the wire format should be unchanged, but any reflection-based lookup by type name would still need a look. The Task.Run(...).Result blocking and its AggregateException wrapping stay as they are; that's out of scope here.

Tests don't need new behaviour. The existing round-trip test should keep passing under the new deleteOrderDetail name, and that pins down that the rename didn't alter the delete. I'd also like a check that GetDatabaseInfo still deserializes into DatabaseInfo with Oid and UserID populated.